A MultiSurface comes out empty whether it is built from a given list of surfaces or parsed from a gml:surfaceMembers element. The given or parsed polygons are lost, so WKT output and later checks see no geometry. It should keep every surface it is given or reads.

In the constructor that takes surfaceMembers, the loop runs over this.SurfaceMembers, the object's own list. That list is still empty at that point, and the loop adds back into the argument rather than into _surfaceMembers, so nothing is kept. The XML path has the same inverted loop. It parses a SurfaceMembers collection and then iterates _surfaceMembers instead of the parsed collection. That loop does no work while the list is empty, and once the list has items it would modify the list it is walking. The fix is to iterate the source collection as GM_Surface and append to _surfaceMembers. Each item needs wrapping: a Polygon becomes a SurfaceMember via its polygon constructor, and anything else is cast to Surface. In the constructor path, an item that is already a SurfaceMember is kept as it is.

I also notice that CheckConstraints throws away the base errors. I will add them to bledy so they are returned with this class's own errors. The test should pin down two things. A single given polygon must serialize to the expected MULTIPOLYGON WKT. A surfaceMembers element with two polygon children must read back as two members.